The helpers that wait out the computer's reply and check that the board ended up in a position some legal move produces are private to one test class. They also assume the computer is always player 1. New tests need the same check: promotion and endgame play against Dragon Squire, and full-version games where the computer plays White and moves first. Make these checks available to every test class that uses the shared game fixture, for whichever side the computer plays.

Right now the test class has a private AfterComputerMove helper. It waits until playerTurn is 1, snapshots getPiecePositionsAsArray, and collects getAllMovesForPlayer(1, true, true). Then it waits until playerTurn is 0 and player 1 is no longer animating. Played applies a move to a clone of the snapshot with movePieceOnBoard and compares the result to the live board. Both helpers reach the board through the fixture f, so they really belong on GameFixture. Copying them into each new test class would let the copies drift apart. I'm moving both to the fixture as internal members and giving AfterComputerMove a computer parameter.

With the computer as a parameter, the final wait can't be "playerTurn == 0". It has to be "playerTurn != computer", plus the animating check on that player. That keeps the helper correct when the computer plays White. The fixture file needs System.Collections.Generic and System.Linq for LinkedList, Cast and SequenceEqual. In this class the call sites become f.AfterComputerMove(1, …) and f.Played, so the existing Dragon Squire and AI tests should behave as before. The Quarter reflection helper stays here because only this class uses it. The new tests can then pin down the rest: the computer promotes a pawn to a queen after the human promotes through the menu, and Dragon Knight's first move as White is legal from the standard start.